The UI control code crashes with null references in two states. One is when the user's face is refreshed before a profile artist is chosen. The other is when the "gp" panels are set up while no scene instance exists. These paths should degrade gracefully instead of throwing, so startup and transitions don't break.

Right now the face refresh calls ToProfilePath(UserControl.ProfileArtist.Code) unguarded, so a null ProfileArtist throws. When it is null I pass (short)-1 instead. ToProfilePath probably maps an unknown code to a default image, but I still need to check how it handles -1. Further down, MainViewComponent.AddView("gp", panels) dereferences SceneControl.SceneInstance unguarded. Yet the next statement, for the FloatBtn capabilities, already treats SceneInstance as possibly null. So the code itself admits the scene can be absent at this point. I wrap the AddView call in the same null check rather than waiting for the scene.

The edge cases are that the panels are simply not registered with the scene view when no scene exists. Whether something registers them later still needs a look. Tests should cover two things. First, the face update with no profile artist does not throw and uses the -1 path. Second, the panel setup with SceneInstance null completes and still reaches the FloatBtn setup.